The Android-shared tests never prove that navigation in the running app works end to end. Nothing checks that pushing a page through the app's navigation service lands it on the Forms navigation stack and sends its screen view to Firebase. The Facebook logger tests also call the logger's Init by hand, when they should rely on the started app. The wanted outcome is coverage of real app behaviour, so that a break in navigation or analytics wiring on Android fails a test.

Today the Android-shared tests start the app on a phone and check analytics loggers one at a time. The Facebook tests resolve IFacebookEventLogger and call logger.Init() themselves before logging. That hides whether the running app initialises the logger. Navigation is not covered here at all, so a page push could miss the stack or its screen_view could never get to Firebase without any test failing.

I'll add an async fact that starts on a phone, resolves INavigationService and calls NavigateByPageAsync with StartPage and StartViewModel. It then reads Xamarin.Forms.Application.Current.MainPage.Navigation.NavigationStack and asserts exactly two entries, with StartPage at index 1, so the root page stays underneath. Screen-view logging is probably asynchronous relative to the push, so rather than asserting right away I'll poll with EventuallyAsync. The test waits until Firebase.LoggedEvents holds a "screen_view" event whose "screen_name" parameter equals nameof(StartPage). Asserting on the name keeps the test tied to what the app reports, not to how the event is built. This needs the Task, Mvvm.Interfaces and Start usings.

For the Facebook tests I'll drop the explicit Init calls, both in the parameterised logging test and in the out-of-range test. That way they only pass if starting the app leaves the logger ready. Whether StartOnPhone actually triggers that initialisation still needs a look. If it doesn't, the logging test should now fail, and that failure is the regression I want exposed. The ArgumentOutOfRangeException for (FacebookEventType)99 should hold either way.